The meta-game tests for ability upgrades (J21), sprites (J22) and prize boxes (J27) build their own small scenes with made-up stores, prices, sell values and prize contents. They pass against those fakes but say nothing about the game as shipped. A wrong price in the real data, a broken upgrade button or a bad confirmation message would go unnoticed. These tests should run against the fully booted game and its real content. An upgrade should charge what the character page lists. Sprite costs and sell values should match the real data. A bronze box claimed from the inbox should give its real sprite and XP, and that XP should raise the player's level.

Right now J21 calls StartProfile with a hand-built store: a "CharacterUpgrade" product priced 100, 250 and 500, a ScoreMultiplier table of 1.0 to 1.3, and a hidden CharacterSlotSpecificContent. It then calls CharacterAbilityLevels.UpgradeAbility directly. J22 does the same with invented sprite upgrade and sell prices, and it needs a ResetAssetLoaders helper that clears the statics on AssetBundleManager and AssetManager. J27 builds a fake BronzeBox holding either 100 rings or 2 red star rings. All of this checks the code paths against numbers I typed, not against the game's content or its real pages.

My plan is to replace each of these setups with Boot(), so the real stores, databases and menus exist. For J21 I go through the real UI. I move the MenuSystem to "character_select", step the engine, and use CharacterSelectPage.UpgradeAbilityLevel, which is what the button does. I don't want to hard-code the real prices. Instead I read the "Cost" Text under "Upgrade Button" before each press and check that the rings drop by exactly that amount and that GetUpgradableLevel reaches 1 and then 2. Reading the price off the page ties the displayed price to the charged price, which is the thing a player would notice. Doing it twice catches a label that fails to update after the first purchase. I also check the confirmation text, "Sonic now scores +10% more", through DialogConfirmedPurchase.m_AbilityDescription1. My guess is that the first confirmation is still the current dialog after the second press, but that needs a check. Finding the Text needs First, so the file needs System.Linq.

For J22, once boot is doing the work, the store setup and ResetAssetLoaders can go. The booted game should load its asset managers itself. I still need to check that their static state can't carry over between tests. The sprite flow stays the same, but the expected ring counts follow the real data. Starting from 1000, the rings should stand at 500 after the sprite evolves to Level5 and at 750 after the sale. The comment should say the sale pays the sprite's level's ring value.

J27 is the trickiest because a box awards one prize set at random. I'll keep claiming bronze boxes (Vendor.Constants.BronzeBoxProductName) through InboxManager.AddItem and ClaimPrize until both a sprite and some XP have arrived. I'll cap it at 100 attempts so bad data fails the test rather than hanging it. Each claim should empty the inbox, so LocalInboxItems[0] is always the new item and the count should end at 0. After the loop I assert that the first sprite's parent type is Consumable, that XP is a multiple of 100 (which I take to be the XP prize's step), and that XPLevel is at least 1.

The level-up is what achievements listen for, so I also want to count OnIncreaseXPLevel as a listener sees it. A small private class registered through HLEventDispatch.RegisterInterest with an Event_OnIncreaseXPLevel method can count the calls. The count should equal XPLevel exactly. That catches both missed and repeated dispatches when one claim crosses several levels.

Outside this file, the scene builder for mission boxes probably needs an Animator on each MissionBox to survive the real boot path. Another test file also checks the quit dialog's real strings. That fits the same aim of testing what the shipped data actually says.